The canvas has no hover highlight today. Pointing at an item while selection is enabled gives no visual cue about what a click would select, and moving off it should clear any cue. Only one item should be highlighted at a time. Separately, the selection, placement and other indicators keep drawing against the old layout after the canvas content, its visibility or its resolution changes, so they end up out of place. They should redraw to match the new layout.

The indicator container already follows a pattern for its marker kinds. SetPlacement, for example, marshals onto the dispatcher when called off-thread, takes SyncRoot through TimedLocker, swaps the previous indicator via RemoveIndicator/AddIndicator and returns the new one. Hovering has no equivalent. I want to mirror that shape for a hover indicator, with the same double-await InvokeAsync dispatch, rather than invent a separate path. ActiveHoverIndicator holds the single current hover.

The edge cases are these. If the same visual is hovered again, I return the existing indicator so it does not flicker through a remove and re-add. A null target clears the hover. A missing ViewModel or IsSelectionEnabled being false also results in no indicator, but only after the old one has been removed, unless the same visual is hovered again, in which case the existing indicator is returned and its highlight stays even with selection turned off. Probably the canvas control's mouse handling needs to call this, and ActiveHoverIndicator has to find the hover among the children. Both still need a look.

For redraws, I add HandleContentChanged. It invalidates every Indicator child on the dispatcher at Normal priority. HandleResolutionChanged forwards to it because the ValueChangeEventArgs<SizeI> signature differs. Subscribing and unsubscribing these alongside the existing view-model handlers still has to be wired up.

Tests should check that hovering the same visual twice returns the same instance, that null clears the hover, and that a different visual replaces it so only one remains. They should also check that a resolution change re-renders the existing indicators.